The settings command that opens the QUAVOVEX Nordic parameter dialog carries leftover locals that are assigned and never read: a UI document, the project information, and a copy of the project id taken just before the try block. It also has cryptic names such as trans2, s, preNX and anyParameter. This makes the undo-group handling and the dialog flow harder to follow and produces compiler noise. The command should read clearly and be warning-free, with descriptive names. Its behaviour must stay exactly as it is in both manual and automatic mode.

Execute sets up the Revit handles in one of two ways. In automatic mode it walks the element set and takes the document from an element. Otherwise it goes through commandData and the active UI document. Both branches also assign _uidoc and projectInfo, and neither value is read afterwards. Further down, pidstep1 copies Application.m_revit_nbspid right after GetNBSPID and GetNBSO run, and that copy is never used either. Then comes the real work. A TransactionGroup is started, the shared parameters and bindings are added when "QUAVOVEX Project Id" is missing from the project information, and the ParameterDisplay dialog is shown. The group is assimilated on OK and rolled back otherwise.

None of this is broken. The problem is readability. The group is called trans2, even though no second transaction exists in this method. The dialog is called s. The override lookup is preNX and the project id lookup is anyParameter. Someone reading the rollback and assimilate branches has to map these names back to their meaning. The dead assignments suggest the UI document and project info matter later, but they do not.

I want to delete the dead locals and rename the live ones after what they hold: transactionGroup, parameterDisplay, projectIdParameter and overrideParameter. I'll also drop the stale "Do Progress --> here" comment, since the ProgressForm line right below it already does that job. I could also restructure the method, for example by pulling the setup into a helper or wrapping the group in a using block. I'm deliberately not doing that, because it would change when Dispose runs and how the catch path behaves. A pure rename-and-delete keeps the diff reviewable and behaviour-neutral.

I have to make sure the deletions have no side effects. Reading Doc.ProjectInformation into a local is only a property read. The try block still fetches it separately as ProjInfo, so nothing depends on the removed assignment. Constructing a UIDocument in the automatic branch is probably side-effect free, but I should confirm nothing relies on it before dropping it. Reading m_revit_nbspid into pidstep1 only copies a static string. The projectInfo declaration itself stays, and after this change it is only initialised to null, so it may still draw a warning worth a follow-up. The dialog's DialogResult is read after Dispose, both before and after this change. I'm leaving that alone here; it deserves its own look rather than being folded into a rename.

The same sweep touches neighbouring code. ParameterDisplay's static extraparameters becomes extraFieldsById, and its doc comment is updated to match. The shared grid handler DataGridView1_CurrentCellDirtyStateChanged is renamed to DataGridView_CurrentCellDirtyStateChanged at all three subscription sites. Unused app locals go from the project-link command and the command that reads the project identifier before opening its dialog. Empty CellValueChanged handlers lose their unused locals, and the WindowHandle constructor parameter is renamed. I still need to search for any other reference to extraparameters and to the old handler name, since the Add dialog reads that static dictionary.

A test here should pin down that behaviour does not move. The project has to build without new warnings. In a model lacking "QUAVOVEX Project Id", the minimal parameters and bindings must still be added. Cancelling the dialog must roll the group back and return Cancelled. Accepting must assimilate it into one undo step and return Succeeded. The automatic path with an autorun element set should also still reach the dialog with the document taken from the element.